When the yearly material-flow export fails partway, for example because the year box holds something that is not a number, the XML file is left on disk with only part of the data and the error appears only in the window title. A failed export should leave no file behind and should tell the user plainly.

Today the catch block puts the exception message into the window title and sets txtjahr to "Fehler". Execution then carries on past the catch: the root element is still closed, so the file stays well-formed but holds only what was written before the failure, and toolStripLabel2 still shows the count of rows started. That half-written file looks like a valid export, which is the real problem. Closing the root more carefully would not help, and neither would writing a note into the file, because the output would still be incomplete.

Instead, inside the catch I close xmlWriter so the file handle is released, delete Filename, show the message in a MessageBox, and return a new empty XmlDocument at once. The normal closing code and the count label update are then skipped. I need to confirm that xmlWriter has always been created before anything in the try can throw, including the year conversion; if it might not be, the Close call needs a guard. Callers that use the returned XmlDocument probably need a look to see how they handle an empty one. A test should enter a non-numeric year and check that no file remains, that a message appears, and that the returned document is empty.